Two problems need fixing. First, members whose record is ticked "Asignar Mibelor" never get the Mibelor their member type's rules grant each day. On the first startup of a day, each such member should get as many Mibelor as their type assigns, expiring after their type's caducidad days. This must happen once per day even if the app is restarted. Second, screens opened modally are left for the finalizer, which under Mono fails on a form that closed itself from Load. They should come back to the caller already disposed.

NewForm builds the requested screen, shows it modally over Padre, clears the Owner links and returns it so the caller can read its Tag. It never disposes the form. Under Mono, a form that closed itself from Load is then left to the finalizer, and the finalizer fails on it. Callers only read Tag and fields after ShowDialog returns, and those stay readable after disposal. So I dispose f just before returning it and update the doc comment to say so. A test should open a screen that rejects itself, such as frmAbrirSesion with a session already open, check that the message appears, and assert that the returned form IsDisposed.

For the daily Mibelor, I add AsignaMibelor(Fecha) to this module and call it from Main right after the configuration loads, before the login loop, using today's date in "yyyy-MM-dd" format. To decide whether a day is already done, I could look at whether any tpv_mibelor row exists for that date. But Mibelor dates can later be edited or shifted, so that check is fragile. Instead I record the day in tpv_mibelor_log. I return early if GetMibelorLog(Fecha) shows the day is logged. Otherwise I loop over GetSociosConAsignacion(Fecha), insert Asignacion rows through InsertOliveiro with idUsuario 0 and the member's Caducidad and TipoSocio, and then call InsertMibelorLog. The log is written after the inserts, so a crash midway probably means a retry on the next startup.

The database methods probably need adding or checking. The member query must filter on AsignarMibelor and join the per-type asignacion and caducidad tables. The test should pin down several things. Only ticked members get rows. The count equals Asignacion. The expiry is today plus Caducidad. A second call on the same day adds nothing even after the existing rows' Fecha is moved back a day, which proves the log is what blocks it.